The entity class for the ARImg table (article images) does not line up with the other ERP entities. It has no LINQ table mapping attribute, so code that depends on System.Data.Linq table metadata cannot treat it as a mapped table. Its primary key reports the generic domain rather than the ERP domain. The Picture1Ole property and the clone path also adjust the value without saying explicitly how nulls are handled. The wanted outcome is for ARImg to carry the same table mapping and ERP domain as its sibling entities, and for Picture1Ole to be adjusted the same way everywhere.

Today ARImg's only table mapping attribute is DbTable(Name = "dbo.ARImg", PrimaryKeys = nameof(Id_ARImg)). Its PK class returns Domain.GENERIC, and the comment above it says the key belongs to the generic domain. Picture1Ole calls AdjustValue with a single argument in three places: the getter, the setter and the clone. Its neighbours Note_ARImg, Picture1OriginalFile and Picture1Raw already pass true. The same cleanup is going through the other entity classes. OperatoreCF, OperatoreAgente, CGDatiFatturaE, F24Ufficio and CAFormulaMis are each gaining the System.Data.Linq.Mapping.Table attribute next to DbTable, and their PK domains are moving from assorted values to Domain.ERP. ARImg needs the same treatment so that metadata-driven code handles all of them alike.

I am adding the Table attribute with the same "dbo.ARImg" name as DbTable, and I am keeping DbTable, because other code probably still reads it. The PK domain becomes Domain.ERP, and the comment changes to say so, since the key has no tenant part and still belongs to the ERP domain. For Picture1Ole I pass false explicitly, in the getter, the setter and the clone. Writing it out in all three places matters. If only the setter changed, the stored value and the read value could differ, and the clone could produce a field the setter would normalize differently. That would trip the `_Picture1Ole != value` check and fire change notifications for no real change.

I still need to check what the second AdjustValue parameter means for this overload and for Picture1Ole's type. Passing false may or may not match what the one-argument call did before. Tests should pin down three things. First, ARImg exposes a Table attribute whose name is "dbo.ARImg". Second, PK.Domain returns Domain.ERP. Third, setting Picture1Ole and then cloning gives the same value through the getter, and assigning an equal value does not raise the changing or changed events.